The workbench main window only lets a signed-in operator request entry tasks. There is no way to request a check task, meaning the comparison of two independent entries of the same case, where the checker picks or types the final value for each field and submits the result. Checkers have to use some other path, or cannot work from this window at all. Add a check button next to the entry button that requests a check task for the current user, shows both entries with their exception notes, and submits the task once the last field is confirmed. The outcome messages should match the entry flow's messages.

Today `DataCenter` has one button, `btnEntry`. Its click handler creates the entry dispatch client, calls `RequestAutoTask(GetUser())`, and then does one of two things. If no task comes back, it clears `panelTask` and shows the "no task" message. If a task comes back, it builds an `EntryUC`, hooks the Return key on the last field to submit, and hands the control to `ShowTask`. The submit path checks `entryUC.Enabled`, disables the control so it submits only once, and calls `entryService.Submit`. On success it shows the submitted message; on failure it logs and shows the exception text. The whole request is wrapped in a try/catch that shows the request-error message.

Nothing in the window reaches `ICheckDispatchService`, and the `MultiFieldCheckControl` is never hosted here. That is the missing piece. The check flow has the same shape as the entry flow. It requests an auto task for the user, treats null as "no task", builds a control, submits once at the end, and reports the outcome. Only the service, the task type (`CheckTask`), the control, and the way the end is signalled differ. For check, the control raises `SubmitTaskEvent` instead of the window watching a key.

I could copy the entry handler and adjust it, but that leaves two copies of the no-task handling, the try/catch, the disable-once guard and the message wording, and they would drift apart. Instead I fold the shared parts into two helpers. `RequestTask` takes a `Func<Control>` that returns null when there is no task. It clears the panel, shows the no-task message or hosts the control at the origin and selects it, and catches request errors. `SubmitTask` takes the control and a `Func<int>`. It returns early if the control is already disabled, disables it, submits, and reports either the submitted message or the exception text. `ShowTask` goes away. The entry handler's key check drops its `Enabled` test because `SubmitTask` now owns that guard.

On edge cases: the panel is now cleared in both the null and non-null cases, so a stale task never lingers under a "no task" message. That matches what the old null branch did. If the control's constructor or `GetExceptionCase` throws, we land in the request-error message rather than half-showing something. The check control gets `checkService.GetExceptionCase(task.Id)` at construction so it can show both entries' exception labels. A second `SubmitTaskEvent` fire, or a repeat Return on entry, does nothing once the control is disabled. A failed submit also leaves the control disabled. That is the same behaviour the entry flow has today, and I am not changing it.

Around this, I need to import `CheckDispatchService` and alias `CheckTask` to the core model. I also need to declare, create and add `btnCheck` to `panelTop`, place it at (98, 50) next to the entry button at size 80×30, take its text from the `WorkBench_lblCheck_Text` resource, and wire its click. The summary comment should say the window requests both entry and check tasks. The check service proxy's `ExceptionCase` type and the check control's helpers are moving in related files, so the control's constructor argument probably has to line up with the proxy's return type. That still needs a look. A `WorkBench_lblCheck_Text` resource entry probably has to exist as well.

A test should seed a case with two differing entries, sign in a checker, and click `btnCheck`. It should assert that the check control appears with the second entry's text and its exception label. Then it walks every field, choosing entry 1, choosing entry 2, or typing a value, and confirms the last one. Finally it asserts that `lblMessage` shows the submitted text and that the server received the chosen values. A regression check that the entry button still requests, hosts and submits once is worth keeping.